Several source files, including image-type classes under the basic analyzer's ImageTypes namespace and some export and graphing UI code, have `using` directives for namespaces they no longer reference. This adds noise, trips analyzer warnings and hides real dependencies. Remove the unused imports without changing behaviour.

In this ImageTypes file, the imports for `Airlock`, `Permissions`, `Scripting` and `Scripting.Assert` appear to be leftovers. Nothing in the type seems to need them any more, while the collections, channel types, optics, jobs, planes and segment colour namespaces are still in use. Stale imports like these make the file look coupled to scripting and permissions code that it does not touch. The sibling colour-mask base and the export and graphing files have the same problem, so I'm cleaning them in one sweep rather than file by file.

The one real risk is an extension method or an attribute that resolves only through one of these namespaces. Nothing points to that here, but the compiler is the judge. After pruning, the solution has to build with no new errors and the analyzer warnings should be gone. There's no behaviour to unit-test. The existing tests simply have to keep passing.